The contagem-processing form in Invetario_Retaguarda builds with a pile of compiler warnings and has dead code scattered through it. There is an unused static field, directory listings that are fetched and thrown away, exception variables that are caught but never read, and redundant conversions and assignments. The noise hides real warnings and makes the file-import logic harder to read and maintain. The code should be tidied so it compiles cleanly of these warnings and reads plainly. The form's behaviour must stay exactly the same: which files are read and in what order, the messages shown, and the inserts performed.

This form lists the files in the Contagens folder under the application's startup path. It reads a pipe-separated Config.txt and then, for each file, opens a StreamReader with ISO-8859-1 encoding. It parses the file line by line, checks for duplicates against INVENTARIAR_GRP and inserts rows. Along the way the code carries several leftovers. A static FileInfo field, fileInfo, is declared at class level, and I can find no use of it in this file, though I'll confirm nothing elsewhere references it before dropping it. In three places a local array, files, is filled from df.GetFiles("*.*"), and the loop that follows calls df.GetFiles() again and never touches files.

The compiler flags the catch clauses that name a variable they never use: err1 on DirectoryNotFoundException, exc on OutOfMemoryException, and exc on the two IOException handlers around File.Move. None of those blocks reads the exception. They show a fixed MessageBox text or check gravado. So I'll keep the exception types and drop only the names. Catching a broader type or folding the handlers together would change what gets swallowed, and that is not what this work is about.

Several smaller redundancies cost the reader without doing anything. Application.StartupPath is already a string, and so are FileInfo.FullName and FileInfo.Name, so the .ToString() calls on them are no-ops. The linha = null and dados = null assignments come right before both are assigned from ReadLine and Split, so they are dead stores. The same is true in the Config.txt loop and in both file-reading loops. linha.Split(char.Parse(";")) is just linha.Split(';') with an extra parse. Each of these substitutions gives identical values, so the user-facing strings and the file paths built from them stay character-for-character the same.

I'm deliberately not restructuring anything the code invites me to touch. The first file-reading loop and the second, semicolon-separated one are heavily duplicated, and an extract-method refactor is tempting. Doing it here would mix behavioural risk into what should be a pure warning cleanup. The same goes for wrapping arquivoLido in a using block. That changes when the file handle is released relative to File.Move, and that ordering deserves its own careful change. The repeated double GetFiles calls could also be collapsed further, but after removing the unused files array each loop already enumerates the directory exactly once.

Edge cases to keep in mind: removing the unused array also removes one extra filesystem enumeration per pass. If Contagens is missing, the DirectoryNotFoundException is still raised by the df.GetFiles() call that remains, and the same catch block shows the same message. So that path is unchanged. Null lines can't reach Split, because the loops are guarded by Peek() > 0 and !EndOfStream. Removing the explicit null initialisations therefore doesn't expose anything new, and the compiler's definite-assignment rules still hold because both locals are assigned before use.

Verification is mostly a matter of rebuilding and confirming these warnings are gone with no new ones. There's no existing automated coverage I can point to for this form. A useful check is a run against a Contagens folder with one file of each format, plus a duplicate, to confirm the same prompts appear with the same file names, the same rows are inserted, and processed files are still renamed with the .ok suffix. Running with the folder absent should still produce the directory error and leave btnAtualizar disabled.